The datetime visual element code that sets online values and focus or enable state refers to shared base types and members whose names say nothing about their purpose: Bwm, Ai, dy, ea, ei, ue, agy and ej. Anyone reading or debugging how values reach an element has to look up each one. The wanted result is descriptive names for these base types and members, used the same way in every generated element. Behaviour must not change: the same ids should create the same objects and set the same fields with the same conversions.

Right now this element keeps two helper objects. hds is built as a visuelembase.Bwm when id 2234502574 or 1001101808 is present. fok is built as a visuelembase.Ai when any of 2880254039, 2496894244 or 1992176533 is present. The value setter then writes a string into hds.dy and stores this element in hds.ea. It writes two booleans into fok.ei.ue and fok.ei.agy, and an Int32 from Convert.ToInt32 into fok.ej. Nothing about these names shows that hds holds a variable name with a back-reference to its element, or that fok carries enabled and focused flags plus a change mask. That is the whole problem: the behaviour is fine, but it is hard to read.

I'm renaming the types and members in visuelembase rather than adding comments or wrapper properties in each element, because these names are shared by many generated elements. Wrappers would leave two names for the same field, and comments would drift. The new names are OnlineValue with VariableName and VisualElement, and DualElement with Source, IsEnabled, IsFocused and ChangeMask. The visuelembase classes themselves still need to be updated to match.

Every file that touches these members has to change in the same step, or the build breaks. That includes the other datetime element files and the visunativecontrol one, which use the same ids. Those files also construct Am and Ey, which become ElementTransform and TextStyle. This file only uses Bwm and Ai, so here only those constructors and the five member accesses change. I'm leaving other opaque names such as fj.aht and the local field names alone, since renaming them is a separate step. I'm keeping every cast, the Convert.ToInt32 call, the id constants, the null checks before creation and the surrounding try/catch exactly as they are. The existing comments about hds being pointed back at this element, and about nnu and rkh, stay accurate.

The edge cases stay as they were. Creation still has to run before the setter, or the assignment hits a null object. A non-string value for the variable-name id still fails its cast, and an out-of-range integer still fails the conversion. A test should set each id and check that the right object is created once and that the renamed property holds the value. It should also check that VisualElement refers to the element itself, and that all three DualElement ids share a single instance.